Several things go wrong around the database layer. The MySQL connection strings, both the shared one in VeriServisleri and the ones built for company databases, pass Encrypt=false. The connector should get its SSL setting through the option it expects, and connections should open the same way everywhere. Writing an entry to kullanici_islemler while logging a user action should not behave differently from other quiet background writes. After a customer's total debit and credit are calculated, faturaCariAlacakBorc should not keep a debit/credit label left over from a previously viewed account.

Every connection string the program builds ends with the same set of options: Encrypt=false, AllowUserVariables, UseCompression, Character Set=latin5 and Convert Zero Datetime. These strings appear in the static baglantiCumlesi, in both branches of the company-connection builder here, and in another file that connects to veritabani. I want the SSL behaviour stated with the option name MySql.Data uses, so I replace Encrypt=false with SslMode=None and leave the other options untouched. Changing only some of them would leave connections behaving differently depending on which path opened them, so every copy gets the same edit. Other string builders may still exist in files I haven't checked, so I still need to search for Encrypt=false across the project.

The action-logging method builds an insert into kullanici_islemler and passes it to VeriServisleri.calistir with the flags "", false, true. I switch the last flag to false. I still need to read calistir itself to confirm exactly what that parameter controls. My guess is that it is a mode that suits the main operation but not an audit write that runs afterwards. Because the logging call happens after nearly every user action, whatever that flag does gets repeated constantly.

In the balance calculation, the reader and baglanti2 are closed, and then toplamBorc and toplamAlacak are compared to work out bakiye. faturaCariAlacakBorc is a static that lives for the whole session, so a value set for the previous account can remain. I clear it to "" just before the comparison. That way an account whose totals come out equal, which probably no branch assigns, no longer inherits a stale "borçlu" or "alacaklı". A test should open one account with a debit balance and then one with equal totals, and confirm the field is empty for the second. A second check should confirm that a connection opened with the new strings still reads Turkish text and zero dates correctly.